This build should no longer include the Visual C++ redistributable boxing that relies on Windows BoxedApp. Today, loading a raw native assembly first creates a VC142 redist boxer, and does so by default, unless a configuration setting turns it off. That ties the build to the boxing component. The wanted outcome is that raw assemblies load directly without any boxing step, with behaviour otherwise unchanged.

Today `LoadRawAssembly` checks the boolean setting named after `Assemblies` plus ".EnableVC142RedistBoxer", which defaults to true. If the setting is on and no boxer exists yet, it creates a `VC142RedistBoxer` once, calls `Box()`, and stores any returned failure in `VCRedistBoxingException`. Only then does it call `Assembly.Load(name)` inside the try. I want that preamble gone, along with the `_vc142RedistBoxer` field and the `Boxing.Redistributables` using. I'll leave a short comment saying the boxing is left out of this build. The same decision applies to the A&E and DA clients: their `OptionalCreatePSBoxingClient` methods should simply return the client unwrapped.

I'm keeping the `VCRedistBoxingException` property instead of deleting it, because other code may still read it. It will now always stay null. Before I remove the property, I'd need to check who reads it. The configuration setting becomes inert, and that probably deserves a mention somewhere. A test should confirm that `LoadRawAssembly` never touches the boxing types, whatever the setting says, that `VCRedistBoxingException` stays null after a load, and that load failures still go through the existing try path unchanged.